In the supporter movement code, the local variable holding the distance to a target is named `fspeed`. It is used in both the back-mode return movement and the target-chase/turn logic, and the name suggests a speed when the value is really a distance. This makes the checks against `speed` confusing to read and easy to get wrong. Rename it so the code says what it compares.

In the `bIsBackMode` branch and in the chase branch when `target.transform.position.x <= 6.0f`, the code takes `dis`, the vector from this object to a point, and stores `dis.magnitude` in a local called `fspeed`. That value is a distance. It is then compared with `this.speed`, the per-step movement amount. In back mode, the object translates one step when `fspeed >= this.speed` and otherwise takes the else path. In the turn logic, `fspeed > speed` keeps the sprite from flipping while it is already within one step of the target, which is what the nearby comment describes. Because of the name, each of these reads like speed compared with speed, which hides the real intent of stopping or turning based on how close the object is.

I'll rename the local to `distance` in both blocks. Both are block-scoped locals, so nothing outside them refers to them. The comparisons, operators and thresholds stay exactly as they are, including `>=` in back mode and `>` in the turn checks, so the behaviour should not change at all. I'll keep `diss` as it is to keep the change small, though it is not a clear name either. The compiler is enough to confirm every use was renamed. If there are movement tests, they should still pass unchanged.